When a scene reloads, a second CTFSystem wakes and destroys itself as a duplicate, but its two flags and two bases stay in the scene. Those orphaned objects clutter the world. A duplicate system should take its own flags and bases with it, and the first instance should stay in place untouched.

Today CTFSystem's Awake checks whether another instance already exists. If one does, the duplicate destroys only its own gameObject and returns. The flagRed, flagBlue, BaseRed and BaseBlue transforms it references are separate objects, so they outlive it. After a reload the scene probably holds a second set of flags and bases that nothing manages. The fix belongs in that same early-return branch: destroy each of the four referenced gameObjects before destroying the system itself. The surviving instance's fields are never touched. One edge case still needs a look: a duplicate with an unassigned reference would throw here, so it is worth checking whether scenes always wire all four. The class summary should also say that a duplicate removes its flags and bases.

In the existing world test I want to build a second "CTF" object while it is inactive, add the component, and assign four fresh transforms. Then I activate it so Awake runs, and advance a frame, because Destroy is deferred. The test should pin down three things. getInstance still returns the original. The duplicate and all four of its parts compare equal to null. The original's BaseBlue position is unchanged.